When a player wins a level in a mode other than time trial, such as FreeRide, the win is not saved. The next load replays the same level, so players never advance. A won level should be recorded as completed and persisted so the following load starts the next level.

In QwestManager, the branch that ends a qwest opens the result window through UiPopUpManager, sets g_qwestEnded and logs, but it does not mark the qwest as done. Time trials save their progress in Update. Every other mode seems to have no save point at all, so LoadActiveQwest probably still finds level 0 uncompleted and loads it again. I can fix this where the end window is chosen. When windType is Complete and UserQwest.QwestType is not TimeTrial, I set UserQwest.Completed and call SaveQwestProgres with qwestLevel. I exclude TimeTrial so it is not saved twice next to its own path in Update. A failed or game-over window must not save anything.

The test starts a FreeRide race, clears the road, holds UpArrow and places a sedan in front of the car to trigger the completion. It then asserts three things: the complete window opens, the "FreeRide_0_Com" preference is true, and after clicking NextLevel the start window's title reads "Free Ride II". That title check proves the saved flag drives the next load.